The sample form for the TEC55 keyboard has no tests of its own. We want tests that check each control on the form makes the right keyboard call. That includes the graphic figure it draws and the error boxes it pops up when an input is left empty. These tests must run unattended, without a modal dialog blocking the test run.

The test helper class already points TEC55_LOG at a temp log, clears it, reads its lines, and finds controls on a shown form, selecting the tab page a control sits on. Two things are missing before form tests can be written. The DispGraph button sends a long byte list, and repeating that expected log line inline in an InlineData attribute would be unreadable. It would probably also be needed by more than one form's tests. So I keep it once as a public const string, Figure, with a comment giving its size: 50 bytes, 25 columns by 16 rows. It has to be a const, not a readonly field, because attribute arguments must be compile-time constants.

The second gap is the "Erro" message boxes. MessageBox.Show blocks, so a test clicking an empty field would hang. Rather than stub the form's dialogs, I start a WinForms Timer at 50 ms before running the action. The modal loop keeps pumping messages, so the tick fires. It finds the first open form with Modal set, records its Text as the caption and closes it. If no box appears the caption stays null, which a test can assert against. Tests should pin each button's log line, including Figure, and assert "Erro" for the empty-input cases.